Notification times that are read back from XML come out wrong whenever the stored text carries a time-zone designator, such as a trailing "Z" or an offset like "+02:00". The daily, weekly and monthly notification times are shifted by the server's own offset from UTC, so the result depends on where the process runs. These values should always reflect the exact UTC instant written in the XML. Text without any zone should keep being treated as UTC. Many other entities read dates the same way and need the same fix.

Right now each of DailyNotificationTime, MonthlyNotificationTime and WeeklyNotificationTime is read with Convert.ToDateTime using the invariant culture's date format. The result is then wrapped in DateTime.SpecifyKind with DateTimeKind.Utc. For text without a zone designator that works, because the parsed value has an unspecified kind and relabelling it as Utc is correct. When the text does carry "Z" or an offset, the parse converts the instant to local time. SpecifyKind only changes the label, not the ticks, so a local wall-clock value gets stamped as UTC. That is off by the machine's offset and varies with daylight saving.

I'll switch to DateTime.Parse with the same invariant format provider, plus AdjustToUniversal and AssumeUniversal. Zoned input is then normalised to UTC, and zone-less input is taken as UTC instead of local. I keep the outer SpecifyKind even though the parse already yields a Utc kind. It is harmless and keeps the line in the same shape as every other reader I'm changing. I don't want to post-process with ToUniversalTime, because that would wrongly shift zone-less values, whose unspecified kind that call treats as local. One difference I need to look at is null input. Convert.ToDateTime returns MinValue for a null string, while Parse throws. reader.Value from an XmlReader is probably never null, but I should confirm that. Empty text throws in both versions.

The same line appears in many entities: tendering, companies, questionnaire, publicity amendment and others. All of them get the identical change, so reading behaves consistently across the codebase. A test should deserialize each notification time from text ending in "Z", from text with a non-zero offset, and from text with no zone. It should run with a non-UTC local zone and assert the exact UTC ticks and a Utc kind each time.